The Chroma customize view and its neighbouring plug-in code hook up behaviour through inline anonymous functions and closures: the ButtonGroups property-changed callback, each key's left-click handler, and the host window's Loaded handler. There is also a loop that adds the "label is empty" style triggers. Code written this way is hard to read, hard to step through in a debugger, and does not match the project's usual style of named handlers. Please rewrite these spots as plain named handlers and explicit statements. Nothing should change for the user: clicking a key still selects its button, replacing the button groups still rebuilds the keys, and empty labels still fall back to the key name.

Right now the ButtonGroups dependency property passes a lambda to PropertyMetadata that casts the object and calls AssignmentBinding. In the key builder, a foreach over null and string.Empty adds one StateTrigger per value, so that the name TextBlock shows ButtonKey when DefaultValue is empty. Each key's MouseLeftButtonUp is a lambda that captures the loop's button and calls SelectButton(button). The host window also wires Loaded through a lambda. All of this works. The aim is only to make it explicit and easier to follow.

For the property, I'll write a static callback with the DependencyObject and DependencyPropertyChangedEventArgs signature. It casts d to JamieChromaCustomizeView and calls AssignmentBinding, and I register it through an explicit PropertyChangedCallback. The two triggers become two statements, null first and then string.Empty, so the order stays the same as the loop's. The click handler is the one place where behaviour could drift. Once there is no closure, the handler cannot see the captured button, so it has to recover it from the sender. The builder's comment says the key is "bound to it", which probably means the key's DataContext is the ButtonModel. I still need to confirm in the building code that DataContext is really set on the element that receives the event. If it is not, `as ButtonModel` gives null. SelectButton reads button.ButtonKey, so that would probably throw, and I have to check whether SelectButton guards against null earlier. I prefer reading DataContext over adding a lookup table from element to button. It uses the binding the key already has, and it needs no extra state to keep in step when AssignmentBinding rebuilds the rows.

Other files move along with this. The host window's Loaded lambda becomes a named RoutedEventHandler method that starts the plug-in, sets the content and calls GetCustomizeView, in that order. The content control is referred to as _pluginContent there, so its name has to match wherever it is declared. The brightness control no longer walks the logical tree for a CommonNavigationalPropertiesInterface. It asks UIHelper for the selected profile through Common.Common.pCommonNavigationInterface instead. I should look at whether that shared interface is always set by the time OnLoad runs, because the ActiveProfile fallback applies when the lookup returns null or a profile whose DeviceProfile is null.

Tests should cover three things. Clicking a key selects exactly that key's button, both ApplicationSetting's ButtonAction and ButtonActionName, and this must still hold after the groups are replaced and the keys rebuilt. Setting ButtonGroups to a new collection must rebuild the rows. A button whose DefaultValue is null, and one whose DefaultValue is empty, must both show their ButtonKey.